In CircularGradientTexture, the value passed to the gradient lookup is a variable named as if it held degrees. It actually holds a 0..1 fraction of the sweep, and a comment has to admit the name is wrong. Give it an accurate name so readers stop misreading the gradient sampling.

Inside the sweep loop, each step computes x1 and y1 from d and r. It then divides (d - circleStartRad) by degreeRad to get a value that goes from 0 to 1 across the sweep, and passes that value to gradientColor.Evaluate. The variable is called angleDegrees, and the comment above it has to say "despite the name". That admission is the real problem. Anyone skimming could assume Evaluate receives degrees and then "fix" it by dividing by 360 or something similar.

I'm renaming the variable to sweepFraction and cutting the apologetic part of the comment. I'm keeping the example that halfway through a 360 degree sweep gives 0.5. The arithmetic, the Evaluate call and the mask/alpha handling all stay exactly as they are, so output pixels should not change. The variable is local to this loop, so nothing else needs updating. Any existing rendering test should pass unchanged. A useful check is that sampling at the sweep midpoint yields the gradient's 0.5 colour.